The Google purchase service passes product and transaction IDs to its lookup tables wrapped as plain objects, even though they are already strings. It also wraps the locale texts for the "store purchases disabled" notification in string casts they do not need. This clutters the code that decides whether a product can be bought, what it costs and which pending transaction a purchase belongs to. It also leaves the code reliant on untyped lookups. I want these calls to take the IDs and texts as they are, with no change in behaviour, to match the cleanup going on elsewhere in the UI and system code.

Today `canPurchase` and `getCost` ask `m_products` about a product by calling `exists` and `@get` with `((object) (productID))`. The transaction path does the same with `m_pendingTransactions` and `transactionID`. Both IDs are declared as `string`, so the cast only discards type information at the call site. The error notification built near the "iap disabled" branch has a similar problem. It takes `localePreloadComponent.error_title`, `locale.store_iap_disabled_google` and `localePreloadComponent1.button_ok` and wraps each in `(string)`, which suggests those fields are already strings.

I think the object casts are worse than just noisy. If the maps' key parameter is `string`, the call already binds to the typed method without them. If the maps offer an object-keyed overload as well, the cast quietly picks the untyped one. I still need to look at the declared types of `m_products` and `m_pendingTransactions` to confirm which case applies. Either way, passing the string straight through is what the surrounding code means. The same check applies to the locale fields: I'll confirm they are typed `string` before I drop those casts, so the `Notification` constructor still resolves to the same overload.

I'm keeping the scope narrow. I'll remove only the casts that add nothing. The casts that still do work stay. The one on `onResult` to `haxe.lang.Function` stays. The unwrap of the lookup result through `haxe.lang.Null<object>` to `GoogleSkuInfo` or `GooglePurchase` stays too, because `@get` still returns `object` there. Rewriting the lookups to typed maps, or restructuring how the price is read, would be a larger change than this task needs. The price is still passed on as the store formats it, and the "no product info for " error text stays as it is. Related cleanups happen in other files, such as the guild inventory's `UIUtils` namespace and the popup cast to `ngui.UI`. This file only needs its own casts fixed.

For edge cases, a null `productID` or `transactionID` should behave as before. The lookup receives the same reference either way, so whatever the map does with a null key is unchanged. An unknown product must still make `canPurchase` return false and make `getCost` return the error result, never a null-deref through `.value`. An unknown transaction must still take the branch before the `@get`. Nothing else in this file should need to change. Callers pass strings already, so they should compile unchanged.

Tests should fix the current behaviour in place. `canPurchase` should return true for a product loaded into `m_products` and false otherwise. `getCost` should return an error containing "no product info for " plus the ID for an unknown product, and the store-formatted `price` string for a known one. A purchase completion with an unknown transaction ID should take the missing-transaction branch. A known ID should reach the stored `GooglePurchase`. The disabled-store notification should still show the error title, the disabled message and the OK button text, and it should still report its result through `ErrorGameMode.onResult`.